Across the business-logic classes, the GetAll and GetPagedList wrappers each store the data-access result in a throwaway local and then return it. This adds noise to dozens of near-identical methods. The wanted outcome is the same pass-through behaviour with each method simply returning the DAL call's result.

In this class, GetAll calls tb_r_InfoClickRecordDal.GetAll(), assigns the result to a local named tb_r_InfoClickRecord and returns it. GetPagedList does the same with the DAL's GetPagedList, passing startRowIndex, maximumRows, sortExpression, criteria and out totalRecords. The locals do no work: nothing inspects, copies or transforms the list. I'll return the DAL call directly. The same pattern shows up in sibling classes such as Tb_e_Info, Friends, Site_Style and Tb_b_JobStatus, so I'll apply one consistent shape to all of them rather than only this file.

Behaviour must stay identical. The out totalRecords assignment still happens inside the returned call, so callers and the GetRowCount pairing keep working. I'll keep the existing comment about storing the total for GetRowCount on the same instance. No test should need to change. A quick test could still pin down that GetPagedList returns the DAL's list unchanged and that totalRecords matches what the DAL reports.